Sound effects are played by passing raw name strings such as "wood_drag_short" straight to AudioManager.playEff in the drawer, desk, box and item code. A typo or a renamed sound fails quietly with no compile-time error. All effect names should be defined in one place, and every caller should use them.

Right now DeskA plays "wood_drag_short" through AudioManager.playEff in both its open and close drawer paths. Drawer does the same, Sword and Item play "item_pick_up", and BoxA plays "safe_open". These are scattered literal strings, so nothing checks that they match a real clip. Swapping a sound also means editing every call site. I'm moving the names into constants on GlobalRes, which already seems to be the home for shared resources, and pointing each caller at those constants. For the drawer sound I'm using EFF_WOOD_BLOCK_MOVE rather than a name tied to the old literal.

GlobalRes.EFF_WOOD_BLOCK_MOVE, EFF_ITEM_PICK and EFF_SAFE_OPEN have to exist and resolve to clips that AudioManager can load. I still need to check whether EFF_WOOD_BLOCK_MOVE maps to the same "wood_drag_short" asset or to a new one. A test should confirm that each constant names a clip that loads, and that opening and closing a drawer in DeskA still plays a sound.